This business object declares several of its yes/no flags as String: InsertVendorEntityItem_VendorItemCode, DefaultToReportingUnit_PurchaseUnit, LocalVendor and AddUOMMapping_PurchaseUnit. CurrentUser and EntityIds are also plain strings, and the reader constructor tries to fill them from columns. So callers get text where they expect true/false, a bare name where they need the user object, and a string where they need a list of entity IDs. Each of these properties should carry its real type. The reader constructor should read only the values that actually come from the data row.

Right now the reader constructor fills every property through MxDataUtility.TryGetValueFromReader, passing a type argument that matches the declared property type. For the four flag-like members, InsertVendorEntityItem_VendorItemCode, DefaultToReportingUnit_PurchaseUnit, LocalVendor and AddUOMMapping_PurchaseUnit, that type is String. Sibling flags in the same class already use Boolean, such as UpdateVendorEntityItem_PurchaseUnit, EntityDiscontinueDateOverridden and SetCostToLastPurchasePrice. The new Vendor object reads its own LocalVendor column as Boolean too. The String declarations are the odd ones out. They force every consumer to parse or compare text to learn a yes/no answer.

CurrentUser and EntityIds are a different problem. They are declared as String and read from columns named "CurrentUser" and "EntityIds". They are not really row data, though. CurrentUser is the person the operation runs on behalf of, and EntityIds is the set of entities it applies to. As strings they have to be re-parsed or looked up wherever they are used. I will make CurrentUser a BusinessUser and EntityIds a List(Of Long). I will also stop reading them in the reader constructor, because no result column yields a user object or a list of IDs.

An alternative is to keep the strings and add parsed companion properties. That leaves two sources of truth on one object, and nothing keeps them in step. Another option is to keep reading EntityIds from the reader and split a delimited string. I don't know of such a column format, and guessing one would be fragile. It is simpler and clearer to type the properties honestly and let the code that builds the object assign them.

Edge cases need some care. With a Nothing default, TryGetValueFromReader(Of Boolean) should give False when a column is missing or null. That differs from the current String behaviour, where a missing value is Nothing. Any caller that tested for Nothing or an empty string to mean "not set" will now see False. I still need to check how MxDataUtility converts values. If any of these four columns comes back from the query as text rather than a bit, the Boolean read might throw or misinterpret the value, so I should confirm the stored procedures return bits. Once the reader no longer sets CurrentUser and EntityIds, they stay Nothing after construction from a reader. Code that iterates EntityIds without a null check would fail, so callers must assign them before use.

Beyond this file, every place that sets or reads these six properties has to be updated. That includes assignments of strings like "True" or "1", comparisons against text, and anything that passed a user name or a delimited ID string. If Option Strict is off in this project, some of those mismatches would compile and convert at runtime rather than fail at build. So I plan to search the references instead of relying on the compiler alone. Any code that fills this object for a query or logs it may also need adjusting for the list and user types.

A test should build the object from a reader whose four flag columns hold bit values, and check that each property comes back as the matching Boolean. It should also check that missing flag columns yield False. It should confirm that constructing from a reader leaves CurrentUser and EntityIds unset, even when the row happens to contain columns with those names. The other fields, such as VendorName, PurchaseUnit and the DateTime members, should still populate as they do today.